Catch blocks across the ITPlanSolution presentation code report caught exceptions with AppError.Failed. The error state should carry AppError.Error instead, so that exceptions are classified consistently with the error code the rest of the application expects.

Each catch block in this file passes the caught exception to anObject.ErrorState.Set with AppError.Failed. The surrounding solution code does the same in many other presentation and view classes, sometimes with an explicit cast such as (AppError)AppError.Failed and sometimes on aView.ErrorState. The fix is to switch the code to AppError.Error everywhere one of these handlers fires. Wrapping this in a shared helper is not worth it here. The call sites are one-liners and differ in their receiver and casting style, so a direct substitution keeps each handler readable and the change mechanical.

Other files need the same substitution. Some of them also have nearby adjustments of their own, for example a Gantt style, a tree info type, a column value type and an unused widgets using. I still need to search the project for any remaining AppError.Failed references. I should also check whether anything reads the error state and branches on Failed, since that code would stop matching. A test should force an exception inside one of these methods and assert that ErrorState ends up holding that exception with AppError.Error.